Converting CAD lines into steel columns has no test, and undo bookkeeping for such a conversion looks incomplete. Actions added to a fresh undo group never mark a record as available. Every selected line should become a column standing from its lower end up, whichever way it was drawn, and the source CAD lines should leave the view. The conversion should also be undoable.

In the undo recorder, when `CurrentGroup` is null a new `UndoRedoActionGroup` is created, but `lastkey` is not pointed at it. Appending to `CurrentGroup.actions` also leaves `IsRecordAvaible` untouched. A conversion that records its actions into a newly opened group is therefore probably never seen as something undo can act on. I will assign `lastkey` together with the new group. I will raise `IsRecordAvaible` only where actions are actually added, not when the group is created, so an empty group does not count as a record.

For the converter itself I want a regression test through `ConverterManager.ConvertColumn` with `ConvertType.SagMember`. It takes two `LinedEntityCad` lines, one drawn top-down from (0,0,3000) to (0,0,0) and one drawn bottom-up. The test should pin four things. Exactly two `SteelColumn`s appear. The downward line's column starts at (0,0,0) and ends at (0,0,3000), which is the case most likely to go wrong. The second column ends at Z 2500. The source line's `Visible` becomes false. The test does not cover undo, so that still needs a separate check.